The advanced legal-act search control does not match the current service contract. It searches under a role the service no longer uses and asks for collections by a type and content kind the service no longer offers. The search should run under the Metric role and list regular collections holding normal content, so the collection combo and search results work again.

Right now the search builds its criteria and calls LegalActsService.Search with LegalActRole.Columnist. On first initialization it loads collections with GetAllBy(LegalActCollectionType.Normal) and keeps those whose Content is LegalActCollectionContent.LegalActs. The service model has moved on. LegalActCollection now carries Id and Content, which this control already reads. The sibling search control is switching its collection type from Reference to Regular and its draft status to Project. So the old enum members here are probably gone or renamed. I'll point the role at Metric, the type at Regular and the content filter at Normal.

I'm keeping the local Where filter rather than relying on the type alone. Regular collections may still mix content kinds. Whatever cbxCollections does when the filtered list is empty stays as it is. A test should check two things. Search receives LegalActRole.Metric with the chosen collection's Id, or null when nothing is selected. Only Regular collections with Normal content reach the data source. Other callers of these enums still need a look.